IT's second floor, the boss floor, is not registered in the level table, so it cannot be entered. It should be playable. The IT boss stands behind a trap that throws the player back while more than one enemy remains. Its arms have to be beaten first. The floor needs a printer, a shredder and a filer, plus a reboot character who restores that equipment and the deck to how they were. Finishing the floor should mark IT as complete.

Right now the level list registers IT floor 0, with its own local prefabs and the RADIntro component, and then moves straight on to Escort 0. Nothing registers IT floor 1, so entering it fails. The boss floor's layout probably already places an "itBoss", "itArm", "itPrinter", "itShredder", "itFiler" and "itRestore" tile. That needs checking, but those are the prefab names the generator will look up through localPrefabs.

I'll add a `level("IT", 1, null, itBoss)` entry right after IT 0, plus a static itBoss builder in the style of the other per-floor builders such as escort. It sets localPrefabs to tiles configured in place.

The boss and the arm each get their intro chat files. The printer, shredder and filer get stable tileIDs, and the printer also gets a "basic" rewardID. The restore NPC takes its chat file and matching ID arrays, so it knows which equipment to reset, and it uses Prefabs.zap for the effect. Configuring by ID, rather than giving the NPC direct references, keeps the link intact after the level is generated and lets findTileWithID reach the same objects. It also assumes DungeonRestoreITNPC resolves IDs at use time, which I should confirm.

The test should pin down four things. Walking up toward the boss early shows the "A blast of static" text and leaves the player back at (5,3). After using the printer, numUses drops to 2, and rebooting brings it back to 3 and resets currentDeck to savedFloorCurrentDeck. Beating the three battles empties dungeon.enemies. Walking on then fires the "IT-complete" sequence trigger.